The work order screen has no tabs for an order's spare parts or its measures, so a technician cannot see or record them on the device. The screen should show both, and a part's quantity should be typeable only once the order is opened.

Today the work order screen's class summary lists the tabs as the details, the assets of a multi-asset order, the work steps and the operation types, all built from ChaMan_* pages. I am adding a spare-parts tab and a measures tab. They probably follow the same page pattern and are backed by RicambiListAdapter and RegisODLListAdapter. The summary comment has to name them so it still matches what the screen holds. Whether the archive-picker codes 5 and 8 also cover these tabs still needs a look.

The quantity field has to stay disabled until the order is opened through the next-state button. Once the order is open, a typed quantity has to save to Prelievi and StoRicam. A test should log in against the stub server and open an order. It should check that typing fails while the field is disabled. After opening, it should type 2.5 and read back IdMagazzini, Qta and QtaEff. It should also list the measures.